In the level-pack screen, the method that puts a level pack on screen is named as if it shows a single level. That misleads readers, because it is called from Start and from the switch-pack event handler with a whole pack. The name should say that it shows a pack, and behaviour should stay the same.

Today Start reads GameManager.Instance.CurrentLevelPack into a local variable and passes it to ShowLevel. HandleSwitchLevelPackEvent passes e.SwitchedLevelPack to the same method. Both callers hand over a LevelPack, and the parameter is itself called theLevelPack. So the name ShowLevel is simply wrong about what it displays. I'll rename it ShowLevelPack and update both call sites. Since the local in Start adds nothing, I'll pass CurrentLevelPack straight through. I'm renaming rather than adding a wrapper because a second name would keep the confusion alive.

The null guard stays as it is, including its comment. A null pack still leaves the previous pack's image, colours and buttons on screen. I'm only clarifying names here, not touching that behaviour. The method is private by default, so I only expect callers inside this class, though a quick search for ShowLevel elsewhere is worth doing. No test is needed beyond confirming that the screen still refreshes on start and on a pack switch.